The stage-end scene setup and its fade-in, select and fade-out steps pass bare integers to the fade, the player, the enemies and the maker. Examples are fade.init(1, …), plyr.setSt(9), enmyA.setSt(6), enmyC.setSt(12) and maker.setSt(2), plus checks like fade.getSt() == 0. Nobody can tell which state each number means without opening the other class, and a renumbered state would silently break this scene. The scene should read in terms of each object's own named states. Its behaviour must stay exactly the same, and it should match how the rest of the game is being tidied.

Right now this scene sets up by starting the fade at state 1. It puts the player into state 9, enemy A into state 6 and enemy C into state 12, then positions them. In the fade-in step it starts the fade with 2 and waits for getSt() == 0 before moving to stSel. The select step puts the maker into state 2. The fade-out step starts the fade with 3 and waits for getSt() == 1 before going to stNot. Every one of these values belongs to another class's state machine, so this code quietly depends on their numbering.

Each class already declares its state values, so I'm replacing every literal with the matching one. For the fade that's MyFade.stNot, stBlack, stBtoN and stNtoB. The player gets MyPlayer.stAtWk, enemy A gets MyEnemyA.stAtWk, enemy C gets MyEnemyC.stAtWk, and the maker gets MyMaker.stEStart. I want each constant qualified by its owning class, not by the scene's own stNot or stSel. The scene's states share names like stNot with the fade's, so a bare stNot inside the condition would compare against the wrong machine. The scene's own setSt(stSel) and setSt(stNot) calls stay as they are. I'm also not touching the enemy B setup, which lies outside the parts I'm editing. The title, logo, play-stage and main-form code are getting the same treatment alongside this.

The one real risk is picking the wrong constant. I need to confirm in each class that the name maps to the old number: stBlack to 1, stBtoN to 2, stNtoB to 3, stNot to 0 in MyFade, stAtWk to 9, 6 and 12 in the player and enemy classes, and stEStart to 2 in MyMaker. If any of those differ, the fix is a behaviour change. A good test drives the scene from init through fade-in, select and fade-out. It should check that the player and enemies start in their walking state, that the change to stSel happens only once the fade reports not-fading, and that the exit to stNot happens only once the fade reports black.